Both table adapters build their MySQL connection lazily, behind a null check in the getter. Each adapter should simply own one connection from construction onward and always hand back that same instance, so the adapter code is shorter and easier to reason about.

Today `TodasLasClavesDeAlumnosTableAdapter` and `FotoAlumnoTableAdapter` each keep a mutable `_connection` field. Their `Connection` getter creates a new `MySqlConnection` the first time it is read and caches it. Nothing in these classes seems to need the deferral, since creating an unopened connection is cheap. The null check only adds a branch and leaves the field writable for no reason. I will initialise the field inline, mark it `readonly`, and reduce the getter to a plain return. Callers still get one non-null instance per adapter, and the field can no longer be reassigned. I am not adding a setter. Whether anything swaps the connection elsewhere still needs a look, because `readonly` would break such code at compile time.

This fits a wider cleanup. In the photo-processing test, the failure for 555.jpg is now expected to equal "ERROR_AL_CONVERTIR_O_GUARDAR" exactly instead of only starting with it. That expectation has to hold, and the "Actualizadas: 0 | Incidencias: 2" summary must not change. A small test could also check that repeated reads of `Connection` return the same object.